When the snake stage hits the transition door, it does not stop exactly at the hit point. When the stage becomes active, the line material's progress starts slightly ahead of where it should be. Both glitches need fixing so the handover and the opening visuals line up.

In the door-hit branch, right after stageManager.StartTransition(), the code writes the hit point into newPosition and snaps mTransf to hit2D[0].point. The comment says the stage should stop at the hit point and hand over. Writing to newPosition probably does not update the stage's tracked position, so later logic may still use a stale or overshooting value. I will write the hit point into position, so the controller's own state agrees with the transform. I should check that nothing later in that path overwrites position again before the transition takes over.

In OnActive, pross is computed as (clipTimeCount - startTimePoint) / clipLen and passed to UpdateLineMaterial. The material then appears ahead of where the regular updates put it. I will subtract a 0.2f lead from clipTimeCount so activation matches. I need to confirm the per-frame progress calculation uses the same offset, and whether pross can now go negative right at startTimePoint. A test should check that the stage rests at the door hit point and that the material progress is continuous across activation.